The branch address (SucursalDir) is stored on the wrong offline SQLite entity. It sits next to the client and invoice-legend fields when it belongs on the comprobante record itself. Offline startup with schema updating should keep producing no SQLite errors, even when it runs twice.

Today the lite entity that holds the invoice legend, client name and address, XML, UUID and certificate number also carries SucursalDir, declared with [Size(1000)]. The branch address is a property of the comprobante. So I am moving the field and its SetPropertyValue-backed property onto the entity keyed by IdComprobante, next to the Pagos collection. There I size it at 255 instead of 1000, which is probably enough for an address. A plain nvarchar-style column is probably also friendlier to the offline schema update. Anything that reads or writes SucursalDir through the old entity has to be repointed to the comprobante, and that still needs a look across the project.

For edge cases, existing offline databases probably keep the old column in the old table, since XPO schema updates usually add columns rather than drop them. That should be harmless, but the update must not fail when it runs against such a database. It also must not fail on the second pass, when the new column already exists. The existing test runs Inicia twice with ActualizarOffline set to true. Right now it only checks that no message mentions "syntax error". I want it to reject any message mentioning "SQLite", so that every kind of SQLite failure during the offline update gets caught.